The bundle request method in BundleManager copies bundleInfo.Cache into a local only to read its name once. Right after that, it reads bundleInfo.Cache directly for the hash. This mixed access is confusing. The cleanup pass wants the method simplified with no change in how bundles are cached or requested.

Right now the request method logs the BundleInfo and then stores bundleInfo.Cache in a local called cache. It uses cache.name as the first argument to Caching.ClearOtherCachedVersions. The second argument, bundleInfo.Cache.hash, reads the property again. GetAssetBundle also receives bundleInfo.Cache directly. So the local is used exactly once, and it gives two different-looking paths to the same CachedAssetBundle. I'll drop the local and read bundleInfo.Cache.name inline, so all three uses go through the same expression. The other way out is to use the local everywhere, but that keeps a variable whose only job is to shorten one expression.

CachedAssetBundle is a struct. Reading Cache several times probably yields equal values, assuming Cache is a plain stored value with no side effects. That is worth a quick check in BundleInfo. Behaviour should not change. One version stays on disk, and the web request goes out with the same Uri and cache. Existing bundle-loading tests or a manual load should behave as they do now.